The CpgPai class, which handles the chi/peng/gang tile display, has redundant code that adds noise: casts of Instantiate results to GameObject when they are already that type, an explicit int cast on a byte index, and a temporary variable used only once before a call. Please remove this noise so the code is easier to read. Behavior must stay exactly the same.

There are three spots. When building the tiles and arrows, the code calls Instantiate(PrefPai) and Instantiate(jintouObj) and then casts with "as GameObject". That is only needed if those fields are typed as a plain Object. Because the results go straight into GameObject locals, dropping the cast only compiles if the generic Instantiate overload returns GameObject, which probably means PrefPai and jintouObj are declared as GameObject. I need to check their declarations before removing the cast. In GetOperListByPlayerindex, the byte playindex is cast to int before indexing AllOper, but a byte converts to int implicitly, so the cast does nothing.

Near line 418, recDachuIndex just holds pgIndex[i][j] before it goes to ShowOper. I can pass the expression inline. The evaluation order of the arguments changes, but none of the other arguments have side effects. This is cleanup only, so I add no new tests. The check is that the project still compiles and that the instantiated tiles, arrows and ShowOper calls behave as before.